The battle report cell controller places the report info panel and pans the map camera, but its locals have meaningless names such as rectTransform2, num, num2, vector, array and text. Anyone checking which rect is the cell, the panel or the container, or which ground point is which, has to trace every assignment. That makes the placement maths hard to review or adjust. I want these names to say what each value means, and any pointless temporaries dropped. Panel placement, the overflow correction and the camera move must behave exactly as they do now.

The method that creates the info panel has three RectTransforms. `base.transform` is the cell, `_battleReportInfo.transform` is the panel, and `_battleReportInfoContainer.transform` is the container. They are called rectTransform, rectTransform2 and rectTransform3. In PointAtPanel mode the code takes the cell's bottom-right world corner (index 3), converts it to viewport space and scales it by the canvas size. It then anchors the panel 10 units to the right, raised by half the cell's height. In PointAtMapItem mode it centres the panel horizontally. It starts from the free height and applies `y -= y / 2f - lift` with a lift of 100. The comment works this through: 800 minus 300 gives 500, so the result is 350. These are the names I plan to use: cellRect, infoRect, containerRect, canvas, cellCorners, cellCornerOnCanvas, y and lift.

The selection method has the same problem. There, num is the overflow past the top of the canvas. vector is the camera target above the map item, and v is the screen centre. screenTarget and screenTarget2 are the ground points under the screen centre and under the middle of the panel's bottom edge. vector2 is the offset between those two ground points. I'll rename these overflow, cameraTarget, screenCentre, panelBottomTarget and groundOffset, and call the corner array infoCorners. With those names, the line that subtracts groundOffset from cameraTarget reads as exactly what the comment describes.

The `text` local exists only to copy cellId before `GetItem`. It is declared before the global-map branch but assigned only inside it, so definite assignment would stop any read outside that branch. I still need to check the rest of the branch for other reads before I pass cellId directly. I can drop the `(float)` casts on `Screen.width` and `Screen.height`, because dividing an int by `2f` already gives a float, and the result is unchanged.

I am deliberately leaving several odd details alone, because changing them would change behaviour. The overflow block still recasts the panel's transform into a local named `transform`, which shadows the component property. It works, and renaming it is outside this task. The `.Value` calls on `GetGroundCollision` still throw if the ray misses the ground, and the existing comment says so. The 10-unit offset, the lift of 100 and the 0.1 animation time all stay as literals. I considered promoting them to named constants, but a local name like lift already explains 100, and constants would widen the change for little benefit.

Edge cases are all about not disturbing semantics. The overflow condition stays strictly greater than zero. The corner indices stay 0 and 3. The Lerp factor stays 0.5. The order of operations in the `y` adjustment must be kept exactly, because it is easy to "simplify" it wrongly. The `globalMapItemView` null check that selects PointAtMapItem mode is untouched. Nothing else in the file or project should need to change, since every rename is to a local variable.

Because this is a rename, a test should pin down the outputs and ignore the names. For PointAtMapItem, the anchored position should be half the container width and 350 for an 800-high container with a 300-high panel. For PointAtPanel, the panel should sit at the scaled corner plus 10 in x and plus half the cell height in y. When the panel's top exceeds the canvas height, it should be pushed down by exactly the overflow. The camera target should equal the map item anchor minus the ground offset between the panel bottom and the screen centre. If these values match before and after, the cleanup is safe to merge.